DrawCvImage only works in a 32-bit process. In a 64-bit process it reads the image's pixel pointer as a 32-bit value and looks for the pointer and row stride at fixed offsets that are wrong there. The picture box then shows garbage or the app crashes. It should draw correctly whatever the process bitness, so the app can run as 64-bit.

DrawCvImage wraps an IplImage header's pixel buffer in a Bitmap without copying it. It reads width at offset 40 and height at 44. The data pointer comes from Marshal.ReadInt32 at 68 and widthStep from 72, and the code comments admit this limits it to 32 bits. On x64 every pointer field before imageData (roi, maskROI, imageId, tileInfo) grows to 8 bytes. imageData is also aligned to 8. So both offsets move, and a 32-bit read truncates the pointer. Width and height come after only int fields, so 40 and 44 hold for both sizes and I can leave them.

I could hard-code a second pair of offsets chosen by IntPtr.Size, but that is the same kind of magic number that broke here. Instead I take the offsets from Marshal.OffsetOf on an _IplImage struct that mirrors the native header. I read the pointer with ReadIntPtr and the stride with ReadInt32. This only works if the struct is sequential, with IntPtr for every pointer field and ints elsewhere, so I still need to check its field order. The doc comment is updated to match. A test should assert that OffsetOf gives 68 and 72 on x86, and draw a known image in a 64-bit run to check the pixels come through.